Translating the versions line "Launcher 1.0 · client non installé · API locale" gives inconsistent results. The shorter template "Launcher {0}" can capture the whole line, so the client and API parts stay in French. The full line should translate every time, with each segment in the chosen language.

Templates are sorted by literal prefix length, longest first. "Launcher {0}" and "Launcher {0} · client {1} · API {2}" share the prefix "Launcher ", so they tie. List.Sort is not stable, and the old comment admits that tied templates run in no fixed order. When "Launcher {0}" is tried first, it matches the whole string, with v0 set to "1.0 · client non installé · API locale". The inner French words then never get translated.

I'll keep prefix length as the main key and break ties by the length of the French template, longer first. The longer template has more literal text to satisfy, so it is the more specific one. This also makes the order deterministic for ties between French templates of different lengths, and I'll update the comment to say so. Switching to a stable sort would only keep declaration order, which means contributors would have to order the catalogue by hand. A test should check that the versions line in English comes out as "Launcher 1.0 · client Not installed · API local", with every segment translated.